The house-model test fixture writes its own JSON model file by hand, pasting the units into a string, because the shared model-opening helper always writes "imperial". Two code paths therefore produce the same model format, and they can drift apart. The fixture's door handing parameter is also called plain "Swing", unlike the other fixture names, which all carry the "Z7" prefix. I want the house fixture to build its model through the shared helper while still choosing imperial or metric units. I also want the handing tests to use a clearly test-specific parameter name.

Today the `House` builder in the tests assembles an array of anonymous element objects and serializes it with `JsonConvert.SerializeObject`. It then concatenates the result into a string of the form `{"units":"…","elements":…}`, writes it to `House.json` in the folder and opens it through a new `Application().OpenDocumentFile`. The shared `TestModels.Open` does the same job, except that it hard-codes `units = "imperial"`. That hard-coding is the only reason `House` cannot call it, because the house fixture takes a `units` argument. Building JSON by string concatenation is also fragile. The units value is not escaped, and any change to the model format has to be made in two places.

I will make `TestModels.Open` take a `units` string between the name and the `params object[] elements`. It will serialize `new { units, elements }`, which produces the same two top-level keys in the same order. `House` then becomes a single `return Open(folder, "House", units, …)` call. The element list is passed straight in as the params array, so the element objects and the `Door` local function stay exactly as they are. Only the closing of the call changes, since `Door(203, 42, swing: false)` now ends the argument list. I prefer this to adding a second overload or a defaulted parameter. A defaulted `units` after a params array is not possible, and an extra overload would keep two entry points alive. An explicit argument means every model states its units. I will also update the doc comment to say the units are "imperial" or "metric".

Adding a required parameter to `Open` breaks every other caller. Each one needs a look, and probably needs `"imperial"` passed in to keep its current behaviour. It matters because the old default was silently imperial, and a test that accidentally passes a different unit string would change how lengths are read.

The second part is the handing parameter. The door instances with `swing` set carry a parameter named "Swing", and `rows.Handing("Doors", "Swing", "LH", "RH")` points `UpdateHanding` at it. Every other name in this fixture is prefixed "Z7": the levels, the door types, the aliases. A bare "Swing" could plausibly coincide with a parameter name the lookup path treats specially or finds elsewhere. I will rename it to "Z7 Swing" everywhere it appears. That covers the door parameter list, the handing row in the shared row setup, the handing row in the dedicated handing test, and both `LookupParameter` calls in the assertions. The comment about door 203 also needs the new name. If any one of these spots is missed, `LookupParameter` returns null and the test fails with a null reference rather than a clear assertion. So consistency across all of them is the real requirement.

The edge cases in the handing test stay the same. Door 200 is only hand-flipped and door 202 only facing-flipped, and both should read "LH". Door 201 is flipped both ways and should read "RH". Door 203 is built with `swing: false`, so it has only the Host parameter and must be skipped without failing. After that, a fresh transaction must still start, which shows the earlier one was committed.

For tests, the existing assertions should keep pinning the behaviour. Door 200 should read "LH" after the export scan, and the three-door sequence should read "LH", "RH", "LH". If these still pass through `Open` with the chosen units, that confirms the shared helper writes an equivalent file. It would also be worth running the house fixture with metric units, if a test does so, to check that the units value really reaches the file.